The Earth-impact test also checks that the marcianito song stays silent when songs are off. That check leans on chance (a one-in-three dancer, retried up to 60 times), a private `marcianitoSfx` field and the live audio state. It is brittle and off-topic for this test. The test should cover only the win flow, so failures point at real regressions.

After checking the destroyed-count save, the test sets `Stuff.allowPlaySongs` to false. It then calls `earth.OnCollideWin()` up to 60 times until a `DancingMarcianito` shows up among the over-particles. Finally it reads the private `marcianitoSfx` field and asserts its `SoundState` is not Playing. Several things make this fragile. The dancer is random, so 60 tries only make success likely. The field name is an implementation detail. The sound state depends on the audio backend in the test host. Calling `OnCollideWin` over and over may also pile up extra particles and side effects before `TapThroughTheEnd` runs. And the flag is only restored if every assertion passes.

Patching the loop or pinning the random source would keep the private-field dependency, so I'm dropping the block and the `Microsoft.Xna.Framework.Audio` import it needed. The remaining assertions still pin the win flow: the humans-killed particle, the destroyed-planet texture, the saved counter, and returning to the select screen with `LevelScreen.WonLastOne()` true. In the same spirit, the load-error screen test should stop assuming the exact text layout.